The block in the rider script's Update that copies the fake physics joint's rotation onto the rider is hard to read. It has throwaway locals that are assigned and never used, chained assignments inside expressions, and cryptic marker comments such as "ilos", "irpy", "ishift" and "ilook". Please tidy it so the intent is obvious, with no change to how the rider moves or animates.

Right now, when fakeCharPhysJoint is non-null, Update copies the joint's local Euler x, y and z onto the rider in three steps. Each step reads transform.localEulerAngles into a Vector3, overwrites one component, and writes it back. Along the way it creates fakePitch, fakeRpy and fakeShift to hold the joint angles. It also creates charPitch, charRpy and charShift, which are assigned through an inline expression like (processChar1.x = fakePitch) and never read. Those unused locals probably trigger compiler warnings, and together with the opaque comments they hide a simple per-axis copy.

I'll assign each component directly from fakeCharPhysJoint.localEulerAngles, drop the six locals and the "ilos", "irpy", "ishift" and "ilook" comments, and keep everything else. I could collapse this to one assignment of the whole Euler vector, but the current code re-reads transform.localEulerAngles between axes. Unity may normalise the angles when they are written back, so a single assignment isn't obviously identical. I'm keeping the three sequential writes to avoid any behaviour risk. The else-return path, the explanatory comment above the block, and the later reverseSpeed logic stay as they are. A check should confirm that the rider's local rotation still matches the joint each frame and that Update still returns early when the joint is null.